The gacha direction view stops compiling because the local character record used in the fix-direction lookup and the rarity/type lookup is initialised to null, which the current DataChara type probably no longer accepts. Both lookups should build again and still fall back to NONE or NORMAL when the character is not found.

In two places the view declares `appNetworkElement.DataChara dataChara = null` and then hands it to `appPlayerPrefs.TryGetCharaData(data.charDataId, out dataChara)`. When the lookup fails, the first returns `FixDirection.NONE` and the second returns `Type.NORMAL`. Because the variable is passed as `out`, the starting value is never read and the callee must overwrite it. So the null initialiser only states intent, and it is what breaks. Elsewhere `DataStageEvent param = null` is losing its null too, so DataChara has probably become a value type.

I could drop the initialiser, as is being done for `DataStageEvent`. Instead I'll write `new appNetworkElement.DataChara()`, which compiles whether DataChara is a struct or a class and keeps the declaration explicit. Since `out` overwrites it, behaviour doesn't change. I still need to check whether either method later compares `dataChara` to null, because that would no longer work. A test should confirm the file compiles, and that a missing character gives NONE and NORMAL while a found one is used as before.